The project no longer builds because menu callers use argument names that `AccessibleMenu.Open` does not have. The settings menu and its submenus pass `initialIndex` and `speakInitial`. Other screens pass `cursor`, `startAt`, `initial`, `lockAfter` or `cancelClosesNothing`. The method only accepts a start position and a flag for whether the menu speaks when it opens. Every menu should open on the same entry and announce itself exactly as intended today. Until then, nothing in the game runs, including the settings, party, chat and help menus that blind players depend on.

`AccessibleMenu.Open` takes a title, the option labels, `onSelect` and `onCancel`, then `columns = 1`, `startIndex = 0` and `announce = true`. `SettingsMenu` calls it from the top menu and from every settings submenu: language, controller, update checks, message sound, auto navigation, idle sounds, screen text, text size, panel, trainer intro and outro, voice, move sounds, area warning, volume and engine. Each of those calls passes `initialIndex:` and `speakInitial:`. Neither name exists on the method, so each call is a compile error. One file like this is enough to stop the whole build.

The cause is that the call sites drifted away from the method's real parameter names. The fix I want is to rename the arguments at the call sites to `startIndex` and `announce` and keep the values as they are. The top menu still passes its own `startIndex` variable with `announce: true`. Each submenu still passes `startIndex: 0` and `announce: true`. I considered adding `initialIndex` and `speakInitial` as aliases on `AccessibleMenu`. I decided against it because other callers already use yet other names, and aliases would give one method several ways of saying the same thing. I also considered dropping the arguments, since they match the defaults. I keep them explicit because each submenu deliberately lands on its first entry and speaks on open, and that intent should stay readable in the code.

The same mismatch exists elsewhere, so those callers need fixing too:
- `RouteTutorialTrainer` passes `initialIndex: 1`.
- `PartyMenu` passes `cursor:`.
- `StarterCeremony` and `ScorchMaster` pass `startAt: 0`.
- `ChatBox` passes `initial:` in two places.
These all map directly onto `startIndex`.

`NicknamePrompt` is the odd one. It passes `startAt: 1`, `lockAfter: 0` and `cancelClosesNothing: clip == null`. `lockAfter` has no counterpart on the method, so I drop it. I pass `clip == null` as `announce`, which is the closest remaining parameter. That one deserves a quick check by ear: the menu should speak when there is no clip, and stay quiet when a clip is playing the prompt. I also want to give `onCancel` a default of `null` on `AccessibleMenu.Open`. `StarterCeremony` already passes `null` there, and new helpers such as `HelpMenu` and `WhispSummary` call `Open` with the same parameter names.

A few edge cases need attention:
- `PartyMenu` clamps its cursor with `Math.Min(cursor, labels.Count - 1)`, which still works once it is passed by name.
- `ChatBox` starts at `texts.Count - 2`, the last message before Back, and that value is unchanged.
- `StarterCeremony` and `ScorchMaster` pass `1` positionally as `columns` before naming `startIndex`. That still binds correctly after the `onCancel` default is added, because `onCancel` is still filled positionally.

Remaining call sites in files I have not touched yet need a search for any of the old argument names.

The first check is simply that the project compiles. After that, a test should confirm that opening settings lands on the requested top-level index and is announced, and that each submenu opens on entry 0 and speaks. Cancel from a submenu should return to the settings menu at the same `from` position. The route tutorial should default to "No, not now". The nickname prompt should start on its second entry. Chat conversation views should open on the newest message.